Errors in the data access code are logged under the wrong layer. In the header-loading methods LoadOnlyDeletedHeader and LoadAllHeader, and in other data access classes, every catch block tags its log entry with the DALC layer value. The logger's data-access layer should be DAL. As a result, anyone filtering or grouping logs by layer can miss or misfile these failures. Every data-access log call should report the data-access layer consistently. Returned operation statuses and the logged method descriptions should stay exactly as they are today.

In this file, LoadOnlyDeletedHeader and LoadAllHeader each have three catch tiers. A failure while reading rows sets CanNotAccessDB. A failure in the surrounding connection block sets InvalidArgument. Anything in the outer try sets UnhandledError. After the reading tier, the reader and the connection are closed. Every tier calls Logger.Log with Logger.LogLayer.DALC, the exception and the method's signature as the message. The problem is only that layer argument. The namespace is called DALC, and that name has probably leaked into the log calls. The value that should tag data-access failures is LogLayer.DAL, so these entries land in a bucket that layer-based filtering probably doesn't expect.

I could add an alias so DALC and DAL mean the same layer, or remap DALC inside Logger. Either way there would be two names for one layer, and callers would keep using the wrong one. It is cleaner to pass LogLayer.DAL at every call site. The statuses, the message strings and the order of the close calls stay as they are. Only the layer value changes, so callers that check the returned OperationStatus see no difference.

The same substitution has to happen in the other data access classes. Some of them fully qualify the enum as cynevo.Setup.Utility.Logger.LogLayer.DALC. Others pass an empty message string or free text such as "Can Not Be Opened Connection!". A search for the short form alone would miss the qualified calls, so I'll search for LogLayer.DALC in every form. The empty and free-text messages stay as they are, because only the layer is in scope. I still need to check whether the DALC member remains in the enum. If it is dropped, the compiler will flag any call site I miss. If it stays, I'll rely on the search.

A test should force a failure at each tier of LoadOnlyDeletedHeader and LoadAllHeader, with an unreachable connection and a bad read. It should assert that the recorded log entry carries the DAL layer, and that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError as before. A cheap extra guard is a project-wide check that no log call still passes the DALC layer.